When the friends screen opens, its invitation list shows only what the game already holds locally. An invitation another player sent after the game started is missing, so it cannot be accepted or declined from the screen. The screen should list the pending invitations as the server has them at the moment it opens.

Right now Initialize hooks up the friend events and calls FriendsList.Instance.RefreshFriends(). It then goes straight through InvitationManager.Instance.Invitations, filtered to InvitationStatus.Pending, to build the invite rows and the suggestions. Those invitations are whatever the manager was last given, so anything sent since then is probably absent. Friends are refreshed from the server but invitations are not, and that mismatch is what needs fixing. I will have Initialize ask the server through CarnageOnlineManager.Instance.Client.InvitationClient.Get() and move the existing listing code into its success handler. That handler first passes the response to InvitationManager.StartManager, so the manager keeps the fresh set, and only then lists the pending ones. Filling the rows from the response without updating the manager would leave the accept, decline and revoke handlers, and later screens, reading the old set. I plan to update the class summary to say the screen lists invitations as the server has them.

Because the rows now arrive asynchronously, a test has to wait for them rather than check right after the push. It should open the screen after another player sends an invitation, and wait until exactly one invite row appears from that sender while the friend row is still listed. It should then accept the invitation and confirm that the row goes away and the relation exists on the server.